Tidy the camera wrapper in the BribeVan.COM code. The PhotoSize property routes device values through throwaway temporaries, and InitDevice keeps its device result in a variable named readCamera, which is misleading. This makes the code harder to read. Behaviour must stay exactly the same.

Right now the PhotoSize getter stores camera.GetPhotoSize() in a local int and then casts that int to PhotoSize. The setter casts value to a local int and passes it to camera.SetPhotoSize. Neither temporary does anything, so I can cast inline in both places. I want to keep the comment saying the PhotoSize order has to match the device's size codes, because the cast still relies on that. InitDevice puts the return of camera.InitDevice(hWnd) into readCamera, but nothing in the method reads the camera. I'm renaming it to result.

This is purely cosmetic. The null checks and the VGA fallback stay as they are. isInitialized is still set to true whether the device reports success or failure, and that behaviour and its comment stay too. There's no new logic to test. Existing tests, if there are any, should still pass: the size round-trip through the device codes and InitDevice returning the device's result with isInitialized set.